The file copy routine in LibX.FileOperation calls ToString() on FileInfo.Name, which is already a string. These redundant conversions add noise across the library. They should be dropped so the code reads cleanly, and copying must behave exactly as it does now.

Inside the loop over forFile entries, target paths are built as finalRoute + forFile.Name.ToString() in three places: the File.Delete call and the CopyTo call in the replace branch, and the CopyTo call in the else branch. The existence check above them already uses the plain forFile.Name. Name is a string, so ToString() returns the same value and does nothing. Removing it makes all four path expressions identical and changes no behaviour. The same kind of cleanup is going into other files, such as the ex.Message conversions in the logging code and the fully qualified Regex calls in the XML code. I want this file to match them.

I am deliberately leaving the control flow alone. The comment says that without replace, an existing target makes CopyTo throw and stops the whole copy midway. That is a separate concern and does not belong in a no-op cleanup. No new test is needed. Any existing copy tests should pass unchanged, with identical destination paths for the delete and copy calls.